The stock count, sync log, customer management and add/edit customer screens look up views, layouts, strings, drawables, dimensions and colours that the shared resource constants class does not define. The stock count adapter and pager adapter also use bare integers as view IDs and tag keys. Those numbers fall outside the ranges this class uses, so lookups can return null. Row names and stars then go missing, the second-line title is never updated, and the pager tab titles come back null. Every resource these screens need should be reachable by name, and the lookups should use those names.

The resource constants class has nested classes for Drawable, Layout, String, Dimension, Id and Color. Each holds public const ints, and each static constructor calls ResourceIdManager.UpdateIdValues. None of the resources these screens depend on are listed. That includes the sync status and sync type icons, the tab selectors, and layouts such as StockCountActivityRow, StockCountActivityCollectRow, SyncLog and EditCustomer. It also includes strings like STOCK_COUNT_TITLE and view IDs like editCS, editEA, chkOos, txtTotal, tv3, imgStar and pa. Code that already says Resource.Layout.StockCountActivityRow or Resource.String.STOCK_COUNT_TITLE has no matching constant, so it cannot resolve.

The stock count adapter has a second problem. It finds views with literals like 2131493395, 2131493396, 2131493390 and 2131493401. The pager adapter reads its page title with GetTag(2131492870), and its comment says the title is null unless each page carries it under that key. Those numbers do not line up with the 0x7f06 range of the Id class, so they are probably stale. If FindViewById gets an ID the row does not contain, it returns null. The view holder then holds null TextView and ImageView references, and the title TextView lookup on the current page fails.

I'll add each missing entry to the class it belongs to, using its own block at 0x7f..0900 upward. Drawables start at 0x7f020900, layouts at 0x7f030900, strings at 0x7f040900, dimensions at 0x7f050900, IDs at 0x7f060900 and colours at 0x7f080900. Starting a fresh block per type keeps the new values clear of the existing 0x..06xx entries, such as WeatherTableItem at 0x7f030601 and viewtag_DocType at 0x7f060605. Inside the string block I skip 0x7f040937 to 0x7f040939 and resume with NoDataAvailable at 0x7f04093a. That gap is harmless, since only uniqueness within a type matters. I could instead keep the literals and give them names, but a constant with no resource behind it fixes nothing. Referring to Resource.* lets the build's values and UpdateIdValues stay the source of truth.

In the collect row I'll use Resource.Id.txtName and Resource.Id.imgStar. I don't add txtName in this pass, so I still need to confirm it already exists in the Id class. In the normal row the name field is the view called tv3, so I'll use Resource.Id.tv3 and Resource.Id.imgStar. The title lookup after a click also becomes Resource.Id.tv3. That matches the assumption that a page's title TextView and a row's name TextView share that ID, which I should check against both layouts. In the pager adapter the tag key becomes Resource.Id.pa. Whatever code sets the tag on each page view must use the same key, or the title stays null, so that setter still needs a look.

There are a few edge cases. Both row layouts use imgStar, which is fine because IDs only need to be unique within a layout. Several similarly named strings, like sfa_ok, StringOk and dialogOK, are distinct entries and must keep distinct values. Every layout XML must actually declare the IDs I name, or the lookups still return null, just more quietly.

A test should open the stock count screen in both list modes. It should assert that each row's holder has non-null txtName and imgStar, and, for the normal row, non-null editCS and editEA. After a click it should check that the tv3 title reads the formatted STOCK_COUNT_TITLE text with the position and count. It should also confirm that the pager's page title for each position is non-null. Smoke-opening SyncLog, CustomerManagementView, AddCustomerLayout and EditCustomer would catch any layout or ID that is still unresolved.